On Android builds, Tapjoy and MoPub are set up with the iOS manager prefabs, so the ad integrations don't work on Android devices. Each SDK should get the manager prefab that matches the device platform, so ads work on both iOS and Android.

Right now, when Profile.m_enableTapjoy is set, Tapjoy.Init always gets m_prefabTapjoyManager. When Profile.m_enableMoPub is set, MEMoPub.Init always gets m_prefabMoPubIOSManager. The platform is never checked, so an Android build spawns the iOS-side managers. The fix is to pick the prefab from MEngine.DeviceType. When it equals MEDeviceType.Android, I pass m_prefabAndroidTapjoyManager and m_prefabMoPubAndroidManager. Otherwise I keep the existing prefabs, so iOS and any other device type behave as before.

A ternary at each call site is the smallest change. It leaves the Init signatures of Tapjoy and MEMoPub untouched, so the choice stays in this component and the SDK wrappers don't need to know about platforms. I still need to confirm that the two Android prefab fields exist on this MonoBehaviour and are assigned in the scene or prefab. If one is left empty, Init would probably get null on Android. A check should confirm that an Android device type gets the Android prefabs and every other type gets the existing ones.